Font lookup breaks when it is given a Graphics that reports zero for both horizontal and vertical DPI, as Mono's metafile graphics do. The height gets divided by zero and the font cannot be matched or created. Such a Graphics should behave as if no Graphics had been passed.

Right now fheight is the raw height when g is null. Otherwise it is height * 100 divided by DpiY, or by DpiX if DpiY is not positive. The fallback only covers DpiY being zero. When both are zero, as with Mono's metafile Graphics, the divisor is zero and the double result becomes infinity, or NaN for a zero height. The tolerant height compare used for matching never succeeds against that, so we probably end up asking for a font of absurd size.

I'll treat a Graphics whose DpiY and DpiX are both not positive the same as g being null, and use the unscaled height. I prefer this to inventing a default DPI such as 96, because with no resolution information the nearest meaningful behaviour is the existing no-Graphics path. The comment needs a line noting this. A test should pass a Graphics with zero DPI on both axes and check that the returned font equals the one returned for a null Graphics. It should also check that DpiY = 0 with a positive DpiX still scales by DpiX.